Many web tests need to act as a reseller or client for a few steps. Each one calls AutoLogin from the host's session, runs its checks, and then logs out in a finally block so the host session comes back even when an assertion fails. That same seven-line wrapper is copied into report, VM, database, billing, directory and other test classes, and it appears twice in one database test. The copies hide what each test is checking, and any one of them can drift. I want one shared way to run steps as another user that always ends by signing out.

Right now every impersonating test calls PostForm("User/AutoLogin", "userId", …), then a try block for the checks, then a finally that calls Get("Auth/Logout"). The finally matters. The tests share the host's session, so a failed assertion that skipped the logout would leave later requests in the same class running as the reseller. That could make unrelated tests fail or pass for the wrong reason. The pattern is right but copied everywhere: in this report test class it appears three times, and the database test repeats it back to back for user 3 and then user 2.

I'll add a protected helper next to PostForm in the shared test base class. It takes the user id string and an Action, posts AutoLogin, runs the action inside try, and logs out in finally. It has to be an Action and not something that returns a value, because several tests keep checking as the host after the block. For example, the websites test checks that "outside-68.test" isn't listed, and the directory test checks that Litware still exists. The lambda keeps those checks after the call, in the host's session. A using/IDisposable scope would also work, but nothing else in the test base uses that style, and a lambda puts the whole impersonated section in a visible block. For the same reason I'm keeping user ids as strings, the way PostForm takes them, rather than adding an int overload.

The order matters: AutoLogin must run before the try. If AutoLogin itself fails, we never switched users, so there's nothing to log out of, which is what the current code does. Locals declared in the tests, like page, list and found, move inside the lambda with no change in meaning. Exceptions from asserts pass through the lambda unchanged, so xUnit reports failures the same way.

Besides this file, every test class using the pattern switches to the helper. No test behaviour should change. The existing tests already pin down that each impersonated view is scoped correctly and that the host session returns afterward, through the host-side assertions after the blocks, so no new test is needed.